In the call step handler of the `Call` class, the speaker's display name is held in a local called `who_name`. That snake_case name is out of step with the camelCase locals around it, such as `who` and `caller`, and with normal C# style. The local should follow the file's naming convention so the code reads consistently. Behaviour, messages and logging must stay exactly as they are now.

The step handler fetches the speaker into `who`, from `d.Speaker` or else `d.Character`. It then reads the display name through `Apps.Safe` into `who_name`. That local is used in three places. It feeds the check that decides `mine`, which is true when `who` is null or the name equals "You" ignoring case. It supplies the name, or an empty string, for the tuple added to `Messages`. It also goes into the `[call] step` log line, with "?" as the fallback. It is the only snake_case local in sight, so the fix is a plain rename to `whoName`. I prefer that to a larger tidy-up of the method, because the goal is consistency and not a change in behaviour.

Because it is a local, the rename stays within this method and no other file needs editing. The only risk is missing one of the usages and breaking the build, so I will update all three. The null handling, the case-insensitive comparison, the duplicate-message guard and the log format all stay the same. No new test is needed. If one exists, it should confirm that "You" still marks a message as mine and that the stored names are unchanged.